The element selector module logs its "update settings" and "module changes" messages through the old UI string localization. These strings should come from the regional localization source that the rest of the shell is moving to, so that log messages are localized consistently.

Today ApplyModuleSettings logs an info message built with Localization.UIStrings("ElementSelector.UpdateSettings"). In the per-module exception handler it logs a fatal message built with Localization.UIStrings("ElementSelector.ModuleChanges"), passing the exception and imod. The project is probably replacing Localization.UIStrings with RegionLocalization.GetFromLocal elsewhere too. The plan is to swap the lookup call in both places and keep the same keys. The logging calls, their arguments and the settings logic stay as they are.

I could wrap the old helper or add a shim, but a direct swap keeps the call sites clear and matches the new API. The main risk is that the keys "ElementSelector.UpdateSettings" and "ElementSelector.ModuleChanges" may not exist in the regional resources yet. That needs checking, and the keys need adding if missing. Other modules that still call Localization.UIStrings probably need the same change. A test should confirm that both keys resolve to non-empty text through RegionLocalization.GetFromLocal, and that a failing module still produces the fatal log entry with the localized message.